The single-instance test in ProgramTests is unreliable. Before launching a second copy of NorrotoSsSmartcat, it waits for the first copy to own a window that xdotool can find by process id. It also dismisses the second copy's refusal message box by searching for windows by process id. That lookup probably does not always find the windows, so the test hangs or fails even when the app behaves correctly. It should pass whenever the app really refuses a second copy.

Right now the test waits up to 60 seconds for two things together: exactly one NorrotoSsSmartcat process, and a non-empty result from `xdotool search --pid` on the first process. Only then does it start the second copy. Later it sends Return with `search --pid <second.Id> key --window %@ Return` until `second.WaitForExit(1000)` succeeds. Both steps depend on xdotool matching windows by pid. That probably only works when the window exposes a matching pid property, which the app's windows and its message box may not reliably do. So the first wait can time out, and the key press can reach nothing. I'm dropping the window precondition altogether. The "起動処理開始しました。" log line already shows the first copy has started, and the "既に起動しています。" log line shows the second copy detected the first.

To dismiss the message box, I send Return to every window matched by `search --name ""` instead of filtering by pid. This is broad, but it repeats until the second process exits. I redirect stderr so xdotool's noise stays out of the output. `Assert.False(first.HasExited)` must still hold, so sending Return to all windows must not close the first instance's main window. That needs checking.